The server slowly leaks GDI and text-control resources over a long run, and several smaller bugs need fixing. When only the header/footer section is chosen for replacement, text frames inside headers and footers are skipped. Extracting simple-text tags with a multi-character end marker cuts off the end of the marker, so "<header>kopf.txt/>" comes back without its ">". With several copies, only the first copy starts from the first page's tray. The error dialog for a failed debug-file write has its title and message swapped.

Several helpers create disposable objects and drop them. UnitToTWIPS builds a Graphics from the desktop handle on every call just to read DpiX and never frees it. The stamp bitmap routine creates a StringFormat for DrawString and leaves it alive. The print-page handler draws lBitmap, built from the Wef image, and keeps both. After the signature description token is saved as plain text, localTextControl.serverTextControl stays alive too. In a server that runs for days, these add up. I'll wrap the Graphics in a using block, since the return sits inside it, and dispose the others directly after their last use. I'll also set serverTextControl to null after disposing it, so a later access fails clearly instead of touching a dead control. Whatever reads that field afterwards probably needs a check.

The header/footer loop only treats a TextFrame when SectionType is SectionComplete or SectionTextFrame. A frame inside a header or footer is still header/footer content, so a caller asking for SectionHeaderFooter expects it to be replaced. Adding SectionHeaderFooter to that condition fixes it without changing the other cases.

In FindText_SimpleText, SearchStart is the index where findText_end starts, and the tag is cut with length SearchStart - Start + 1. That only works for a one-character end marker. With "/>" it loses the ">". The length should be SearchStart - Start + findText_end.Length. The same condition holds for single-character markers, so their results do not change. A test should pin this down: scanning "<header>kopf.txt/>Brief" with "<header>" and "/>" finds one tag, and it equals "<header>kopf.txt/>".

For printing, printsteps counts pages to decide which tray feeds each page. It is not reset between copies in the AnzKopien loop, so copy two and later pick up the count where the last copy stopped. This picks the wrong tray for their first page. Resetting it to 0 before each serverTextControl.Print gives every copy the same tray order. This matters more now that the second tray is read from its own DruckerSchacht2 key, which falls back to the first tray's value. A test should check that GetAlternativePrinterOptions returns separate values for the two trays.

Last, MessageBox.Show is passed lastJob as the text and the real message as the caption. Swapping the first two arguments puts the message about JobsPrintDebugFile.txt in the body, where the user can read it, with the job name as the title.